The constructor that registers the energy-meter parameters passes its fourth argument as an explicitly cast `(ulong)0` in every call. That includes the reset-enabled flag, which is a `Parameter<bool>`. The casts add noise to long lines and suggest the value must be a `ulong` even where the parameter isn't one, which looks like a copy-paste slip. I want these registrations cleaned up so the argument reads as a plain zero. Nothing else should change: parameter names, labels, read-only flags, start units and initial values must all behave exactly as they do today.

The constructor fills `Parameters` with one entry per `ParameterNames` key. Most entries are `Parameter<ulong>`, and `ResetEnabledName` is a `Parameter<bool>`. Each call passes the name, a localized label, `true`, `(ulong)0` and `false`. The `ulong` entries also get a start unit of either `ViewModel_WattsPerHour` or `ViewModel_Watts` through an object initializer. The comment above the block explains that `Dictionary.Add` throws on a repeated key and that the `Set...Unit` methods replace the unit later. None of that needs to change.

The need is readability and consistency. The same cast appears thirteen times. On the boolean parameter it is actively misleading, because a reader assumes the fourth argument is the parameter's value of type T. If it were, a `ulong` could never be passed where T is `bool`, so the fourth argument must be declared as some type not tied to T. I plan to replace every `(ulong)0` with a bare `0` and touch nothing else on those lines.

Before doing that I need to open the `Parameter<T>` constructor and confirm what that fourth parameter is declared as, because the safety of the edit depends on it.

If it is a concrete integral type such as `int`, `long` or `ulong`, the literal `0` converts implicitly as a constant. The compiled behaviour is then identical.

If it is `object`, dropping the cast changes what is stored. Today it is a boxed `ulong`; afterwards it would be a boxed `int`. Any code that later unboxes it as `ulong` would fail at runtime with an invalid cast, so in that case I would search for every reader of that field. If any reader unboxes to a specific type, I would keep the cast or use a typed literal such as `0UL` instead.

I'm not choosing per-parameter typed defaults, such as `false` for the boolean or `default(T)`. The fourth argument evidently isn't typed as T, so those could fail to compile or change meaning. A uniform plain literal is the smallest edit that matches the apparent intent.

The edge case I care most about is `ResetEnabledName`. Whatever that fourth argument feeds, the boolean parameter must still get the same starting state and must not throw when its value is first read or bound. I would also check for overload resolution surprises. If `Parameter<T>` has several constructors with five arguments, changing the literal's type from `ulong` to `int` could select a different overload. I'll confirm the same constructor is still chosen for both the `ulong` and `bool` cases.

No other file needs to change if the signature confirms a plain integral parameter. The comment about duplicate keys and start units stays accurate, and the order of the `Add` calls and the units assigned stay the same.

A test should construct the owning object and check every registered key:

- The collection has the same count as before.
- Each `ulong` parameter reports an initial value of zero and its expected start unit (watts per hour for the energy entries and the actual power consumption entry, watts for the other three power entries).
- The boolean reset-enabled parameter is created without an exception and reads back its expected default.

If the fourth argument turns out to be stored as `object`, the test should also read that stored value back through whatever accessor exists. That pins down that no invalid cast happens after the literal change.